The method that opens or focuses the progress window wraps its dispatcher call in a pointless extra pair of braces, and the lock block inside is indented out of step with the code around it. Tidy the structure for easier reading, with behaviour unchanged.

Inside the try, the method opens a bare scope that declares nothing. That scope holds one `Dispatcher.Invoke` at `DispatcherPriority.Normal`. Its delegate takes `lock (SynchProgressWindowLaunch)`, creates `_progressView` (and `_progressViewModel` if needed) when the view is null, and then calls `FocusProgressWindow()` while still holding the lock. The extra braces do nothing, and the two-space indent on the lock makes the nesting hard to follow. That is where a misplaced statement could creep in later. The same kind of redundant nesting is being flattened in related code too.

I am only removing the empty scope and re-indenting. I am deliberately not changing the logic: no switch to `BeginInvoke`, no moving the lock outside the dispatcher call, and `FocusProgressWindow()` stays inside the lock. Each of those would change threading or timing. The surrounding catch must still wrap the invoke. A test should confirm the existing behaviour holds: with no window, one is created; with a window already open, it is only focused; and an exception is still caught by the handler.